The workshop produces goods only once an hour, but the workshop UI shows the time left as "00:ss". The countdown therefore makes no sense, and the workshop is far too slow to test or play. Production should come around every minute. The time-left value should be given in seconds so the UI can show it directly. Offline catch-up and the regular update should follow the same one-minute interval.

Today ProductionDeltaTime returns 3600000, a millisecond value described as "ms between two productions". All of the timing code adds it directly to m_ts and compares the result with DateTimeManager.Now, which is probably in milliseconds as well. That covers the Update check, the GetProductionOffline loop and the advance inside m_produce. ProductingTimeLeft returns a millisecond difference. UIWorkshop formats time left as "00:ss", so it wants seconds and a span that fits under a minute. An hour in milliseconds fits neither.

I'll change ProductionDeltaTime to mean seconds and return 60, and update the summary to say so. Wherever it meets m_ts or Now, it gets multiplied by 1000. That covers the Update guard, the offline while loop and the m_ts increment in m_produce. ProductingTimeLeft becomes (m_ts + delta*1000 - Now) / 1000, clamped at 0 with Math.Max. I could have kept milliseconds and divided only in the UI. But the UI already reads this property as seconds, so changing its unit here keeps the display code untouched. Any other caller of ProductionDeltaTime or ProductingTimeLeft still needs a look, because the unit changes for them too.

Integer division truncates, so the value reads 0 during the last fraction of a second before a production. Near that moment Update fires within a frame anyway. Offline catch-up now loops once per elapsed minute, so a long absence means many m_produce calls. That is acceptable, but a test should confirm it terminates and returns the right count. Tests should also pin down that Update does nothing before 60000 ms have passed and produces at exactly that point, and that time-left counts down from 60 to 0.